The autoplay action kinds are named inconsistently: the headless runner checks one set of names (PlayMove, ButtonClick, InvokeFunction) while the move ranking and stepping code calls the card-play kind "Primary". The kinds should have one consistent, verb-first naming that every part of the autoplay code agrees on, so readers and callers are not confused.

Right now `ExecuteAsync` in `HeadlessGameRunner` branches on `AutoplayAction.ActionKind`. A `PlayMove` action that carries a `Move` is played and added to `result.MoveScript`. A `ButtonClick` calls `REng_Input_ButtonClick` with the container, group and sequence indices. An `InvokeFunction` with a non-empty `FunctionUid` goes through Core_DoManipulation. Anything else, including an empty function uid, returns false and ends the seat's turn. Elsewhere the stepping cache and the candidate picker filter on `ActionKind.Primary` for the same card-play concept. Two names for one kind means the code paths probably disagree on the enum, so I am settling on PlayCard, ClickButton and RunManipulation everywhere.

I could keep the old names as aliases on the enum, but duplicate values would make pattern matches ambiguous and keep the confusion alive, so I'll do a straight rename. This is purely a naming change. The branch conditions stay the same: the non-null `Move` check and the `FunctionUid.Length > 0` guard, along with the recording behaviour. Beyond the enum definition, every reference has to move, including the ranking code that filters on the card-play kind. I still need to check whether action kinds are ever serialized by name, for example into the move script or JSON, because renaming would break stored data. Tests should check that each kind still reaches its engine call and is recorded, that an empty function uid still returns false, and that only card plays with a move count as steppable.